Skipping the intro cutscene with Space is unreliable. The timed coroutine behind the intro keeps firing after the player skips, so it can still run its later steps. Skipping should cleanly cancel that sequence and run the scene transition once.

Right now Update calls StartCoroutine(tmp()) every frame, so a new copy of the intro timing coroutine starts each frame. The skip branch calls StopCoroutine(tmp()), which builds a fresh IEnumerator that was never started. It stops nothing, so every running copy carries on. Also, podePular stays true while Space is held with GetKey, so iniciarCena2 is started again on each frame the key is down.

I'll start tmp exactly once in Start and keep the returned enumerator in a field, rotina. The skip branch can then pass that same instance to StopCoroutine, which actually cancels it. Stopping by string name would also work, but that depends on a method name staying in sync. Inside the skip branch I'll clear podePular so the transition starts only once. tmp itself probably sets podePular, so I still need to check that it won't be turned back on. A test should hold Space and confirm iniciarCena2 runs a single time and that tmp's later actions never happen.